The video capture starter, like other components in the game, keeps its one-shot trigger in a field called `_doIt`. That name says nothing about what the field does, so the deferred capture-start logic is hard to follow. Rename it so the intent reads clearly. Runtime behaviour must stay exactly the same.

Today `VideoCaptureStarter` uses a private bool `_doIt` as a flag. `CallVideoCaptureCoroutine` waits `_delay` seconds and then sets it. On the next frame, `Update` sees it, clears it first so the start runs once per scene load, and calls `NavigationController.VideoCaptureStartAsNeeded()`. The logic is fine. The only problem is that `_doIt` gives a reader no hint of what is being triggered. I'll rename it to `_startCapture`, which names the action it gates. I'll leave the clear-before-call order, the delay and the existing comment exactly as they are.

The same vague name appears elsewhere. `AutoDisableIn3Sec` gets `_restartRequested`, matching its `Restart` method. Each component gets its own descriptive name rather than one shared generic one. The field is private, so nothing outside the class should reference it, but I'll still search the project for stray uses. No new test is needed beyond confirming that capture still starts once per scene load after the delay.